Under Mono, setting up the cartridge grid fails. It asks the grid to auto-size its row headers, and Mono throws when those headers are hidden, while Windows simply resizes nothing. The screen should open on Mono just as it does on Windows, so it can be run and tested there.

When dgvCartridge is configured, it gets two columns (cell 0 for the cartridge name, cell 1 for its date). Then AutoResizeRowHeadersWidth is called with AutoSizeToAllHeaders, and every column is made NotSortable. When RowHeadersVisible is false, Windows does nothing on that call, but Mono throws, so setup stops before the sort modes are set. The fix is to call the resize only when RowHeadersVisible is true. That leaves Windows behaviour the same in both cases and skips a call that has nothing to size. Wrapping the call in a try/catch would also hide real failures, so I prefer the plain check.

Whether the grid hides its row headers depends on designer settings I still need to check, and other grids in the project probably make the same call. A test should open the screen that owns this grid under Mono. It should assert that no exception reaches the message-box handling and that the columns end up NotSortable.